In the compose-alert window, a group written in angle brackets in the To or Cc box, such as <Retail>, is refused as "Group is not valid." even when a contact group with that name exists. Recipients write a group's name, not its code. Also, for the Analysis, Code39, MaterialCenter and FIFO subtypes the To box is not checked at all, so those alerts can be saved with no recipients or bad addresses. Every subtype should get the same recipient check, unless the address is picked from the data.

The validation first loads all contact groups once through ContactGroup.List(false). It then goes through the To entries, and the Cc entries for e-mail, looking up each bracketed group with contactGroups.Where(p => p.Code == groupName). The text between the brackets is the group's name, which is how the group form presents it and what users type. So a name only matches when the name happens to equal the code. I'll switch the three lookups, one in the SMS branch and two in the e-mail To and Cc branches, to compare on Name. The comparison stays an exact, case-sensitive ==. The comment above the SMS lookup still talks about "group codes" and probably needs rewording to say names. The group names must be unique for FirstOrDefault to be meaningful. The new group form's summary says they are, but whether save actually enforces that needs a look.

Both the SMS branch and the e-mail branch currently skip the To check entirely when subtype is Analysis, Code39, MaterialCenter or FIFO, or when chkPickDataemail is checked. I see no reason those four subtypes should be exempt. The only legitimate case for an empty To is picking the address from the data. So the condition in each branch shrinks to !chkPickDataemail.Checked, and I'll reword the comment to match. This means existing saved alerts of those subtypes with an empty To will now be refused when reopened and saved. That is intended, but it is worth knowing.

A contact-group edit form is being added in this same Forms namespace under the name ContactGroup. Once it exists, the bare ContactGroup in the using statement resolves to the form, not the BAL class. So I'll qualify it as BAL.ContactGroup, which is what the List call needs. Any other unqualified references to ContactGroup in this namespace need checking too.

Tests should pin down several cases. First, save a group named "Retail" through BAL.ContactGroup, then check that ValidateMail accepts "a@example.com, <Retail>, <All Contacts>". Next, check that it rejects "not-an-address" with "E-mail address is not valid." and rejects "<Wholesale>" with "Group is not valid.". A case for one of the previously exempt subtypes would show that an empty or bad To is now caught. One more case should show that checking the pick-from-data box still lets an empty To through.